Reloading the phonebook can race with lookups that run at the same time. While the reload clears and refills the per-DN personal phonebooks and the cached all-contacts list, other threads may read or refill the same collections. That can corrupt them, throw, or leave the cache holding duplicated or stale entries. A reload should leave the personal phonebooks and the cached all-contacts list consistent even when lookups are served during it, and the cache should end up holding exactly the merged, Number-sorted set.

At present the reload clears TenantContacts, DNPhoneBooks and _cachedAllContacts.Entries with no locking. It then walks the phonebook entries, creating a personal EntityPhoneBook per DN on demand with a TryGetValue followed by an indexer write. At the end it appends the Union of tenant and extension contacts, ordered by Number, into the cached list. OldLookup reads this cache and, judging by the comment I'm adding, can refill it on its own. So between my Clear and my AddRange, a concurrent lookup may repopulate the list, and my AddRange then doubles it. DNPhoneBooks is a plain dictionary accessed from several threads, so the check-then-insert also races.

I'll lock on the collection objects themselves, DNPhoneBooks and _cachedAllContacts. That way the lock matches whatever other readers probably already take, or will take. I won't add a separate lock object, which those readers wouldn't know about. The per-DN get-or-create goes inside one lock so the check and insert are atomic. Adding the contact to the personal book stays outside it, since that book is only touched by this loop while it is being built. For the cache, I clear again inside the same lock as the AddRange, so the final contents are exactly the freshly built union whatever OldLookup did in between. The early clear stays so stale data isn't served during the rebuild. Whether OldLookup and other readers actually lock on these same objects still needs a look. If they don't, this only protects the writer side.

A test should run the reload while lookups hit the cache concurrently. It should check that the cache count equals the union count with no duplicates, that the list is still ordered by Number, and that each DN gets exactly one personal phonebook.